Battle analytics can handle notifications before its saved counter file has been read, because it subscribes at once but loads the file only after waiting for the path manager. Early battle events can then be counted against empty data. The counters should be loaded before any notification is handled.

Right now TrackingBattleAnalytics subscribes to NotificationSystem in Awake. Its Start coroutine waits frame by frame until PathManager.IsInitialized, and only then builds _dataPath from PersistentDataPath plus "gab.dat" and calls LoadLocalData. The Boot class creates it in its Systems list, a few entries after PathManager. So there is a window where notifications arrive and change counters that the later load then overwrites or misses. I want the component to read the path, load the file and subscribe in that order, all inside Awake. That means PersistentDataPath must already be set when Awake runs. Keeping the polling and delaying the subscription would also work, but it keeps a frame-dependent wait.

For that to hold, the component should not be created at boot next to PathManager, so I am taking it out of Boot's Systems. It probably needs to be created later, once paths are ready, and that creation point still needs a look. A test should pin down that counters survive across a reload. The Play helpers should settle on network idle, not on a fixed single frame, so that assertions do not run early.